The database test class for the funds screen (frmSikin) has its own private helper that waits for the form to go idle, triggers a list reload through the background mode, and waits for the list to finish loading. That same reload sequence also exists alongside the other frmSikin tests. Keeping two copies means a fix to the wait logic or its failure message can land in one place and not the other, and the two suites can quietly drift apart. The database tests should reload the list through one shared definition used by all frmSikin tests.

DatabaseTests currently has a private shared Reload(f As frmSikin). It waits until the form's private Progress flag is false, sets BackgroundMode to the GetItiran member of the ENUM_BACKGROUND enum, then waits until Progress is false and getFlag is true, asserting with the message "list". It is called four times in SikinListsRowsFilteredByDateFarmerAndAccount, once for the initial list and once after each filter change by date range, ParamNouka and ParamKoza. It is called once more in the test that positions BS on the "売上A" row and then drives the UpdateFlag background mode.

The reload sequence is a second copy of one that probably exists as a Reload on SikinTests. Duplicated waits tied to reflection tend to drift. For example, one copy might tighten the getFlag check or change the assertion text while the other keeps the old behavior, so the two suites would judge "list loaded" differently. I'll delete the local copy and have all five call sites use SikinTests.Reload(f).

I prefer this to keeping the local helper and having SikinTests call into DatabaseTests, because SikinTests is the natural owner of frmSikin interaction helpers. The database suite is the consumer. Before relying on it, I need to check that SikinTests.Reload is reachable from here, meaning it is Shared and at least Friend rather than Private, and that its behavior matches what these tests assume. In particular, it must wait for the prior Progress to clear before setting BackgroundMode, or a reload could be swallowed while the initial load from Keys_.Ready is still running. If the shared version differs, for instance by not waiting for getFlag, the filter assertions could read stale rows.

This is test-only. The existing assertions stay unchanged and serve as the check. Each filter step still has to produce exactly the expected 備考 set: all four rows, then {"仕入B", "入金C"} for November 2 to 30, then {"入金C"} for farmer 101, then {"仕入B", "出金D"} for account 2. The retry-message test should still see "再試行して下さい". If these pass with the shared helper, the consolidation held.